The test rigs are named with opaque codes like "j17dvco", "j17vco", "j25" and "j04", and each one maps to a Config/hardware.<name>.xml file. A reader can't tell from the name what hardware a test exercises. The rig models should be renamed to say what they model, for example the double-VCO lite LO, so the tests read on their own.

Right now the double-VCO lite tests start their rig with Rig.Start("j17dvco"). The class summary points readers to Config/hardware.j17dvco.xml. That name gives no hint that the model is the double-VCO lite first LO that mixes up through the 3.625 GHz second LO. Sibling tests have the same problem: the DDS, Crusher VCO, flatness, chirp and settling tests use names like "j17", "j17vco", "j25paa", "j26chirp" and "j04". I'm renaming every model to a descriptive name in one pass so the scheme stays consistent. This one becomes "doublevco", and the others become "dds", "ddsrev2", "crushervco", "flatness", "paaflatness", "chirpcal" and "settling".

Rig.Start probably builds the config path from the model name. So the XML files themselves have to be renamed to match, and that still needs a check across the project. I also need to look for anything else that refers to the old names. The doc comment must name the new file so the two don't drift apart. There is no behaviour change: the same tests, casting to DoubleVCOLiteSynthesizerRev2, should pass unchanged. A missed rename would show up as a failure to load the model.